The civilization view still subscribes to prosperity-related properties and checks a patch type by names the current civilization and patch model does not use: Propsperity, SmileyFactor and PatchType.Buildable. It probably does not build, or at best misses updates. The view should redraw prosperity whenever population, wealth or technology changes. The short end-of-life fade should follow the model's current patch types, so the view stays in step with the rest of the views being aligned.

Right now the view hooks OnProsperityChanged to three civilization properties when it loads and unhooks the same three when it unloads: Propsperity, Population and SmileyFactor. When the civilization dies, it stops the panic sound and fades out over a time of 10. It cuts that to 0.05 if Model.Center.Type is PatchType.Buildable. The model now describes a civilization by Population, Wealth and Technology, and the other civilization views are moving to those names. The misspelled Propsperity and the SmileyFactor key are probably gone from the model, and so is Buildable as a patch type.

I map Propsperity to Wealth and SmileyFactor to Technology and keep Population, so the handler still fires on the same three prosperity inputs. The load and unload sites have to stay an exact mirror. A handler that is added but never removed would keep this view alive through the civilization's event table, and the sibling view's comment warns about that same risk. The NumberOfPanicingGuys and Irrisponsibility subscriptions do not change. For the fade, Wasteland is the patch type the other views now use for barren ground, so the quick fade applies to a wasteland centre. I should still check that this matches the intent Buildable had.

A test should raise Wealth, Technology and Population changes and confirm that OnProsperityChanged runs. After unload, the same changes should no longer reach the view. The test should also check that a civilization on a Wasteland centre fades in 0.05 while other centre types still take 10.